The reflection helpers in the settings tests are private to that one test class. One fills every field except the id of a settings record with distinct values. The other checks that two records match field by field. We now want round-trip tests for the collection templates: list paging, chapter and content, and book entry templates. Those tests need the same fill-and-compare behaviour. Copying the helpers into a second class would let the two copies drift apart. The helpers should be shared across the test project so any test class can use them, and the site and display settings tests should keep working as they do today.

The settings test class has two private static helpers. Filled<T> takes a record and a seed. It walks typeof(T).GetProperties() from index 1, so it skips the first property, which is assumed to be the id. For each remaining property it sets seed + i when the property type is int, and otherwise the string "值" followed by seed + i. AssertSameSettings<T> skips the first property and asserts that every remaining property value is equal on the two records. SiteSettings and DisplaySettings use both helpers: they add a record filled with seed 100 and read it back, then modify it with seed 500 while keeping the stored id.

The need comes from the new collection tests. BookPageTemplates, ChapterAndContentTemplates and the book-entry tests are the same kind of check: add a record, read it back through the list and by id, modify it, and compare every field. Those records have many string and int columns, and writing the values out by hand would be long and easy to get wrong. The helpers already do this job but are private to one class. I am moving them into the shared static TestData class, which already holds the book-creation helper. That means adding using System.Linq and System.Reflection there and making both helpers public. I am also renaming the comparison to AssertSameFields and calling the parameter record, because the helpers are no longer only for settings. The callers in SiteSettings and DisplaySettings switch to TestData.Filled and TestData.AssertSameFields. The System.Reflection using in this file then goes away. System.Linq stays, since other code in the class probably still uses it.

Both helpers rest on the same assumption: the id is the first property returned by reflection, and every other property is either int or string. I am keeping that behaviour exactly as it is. Reflection order is not formally guaranteed, but the settings tests already depend on it. Any template model with a property that is neither int nor string would break Filled when it tries to set a string on it, so I still need to check those model types. Every int column gets a distinct value, so a column-mapping mix-up between two fields would show up as a failing comparison.

The behaviour of the moved helpers should not change. SiteSettings and DisplaySettings should pass exactly as before, and that is the regression check for the move. The new collection tests then pin down that each template type stores and returns every field unchanged, through add, list, get by id and modify. After remove, a lookup by that id should return null.